ListClients and GetClient currently hide request failures. When the Lime server returns a status other than 1000, ListClients hands back an empty list, which looks the same as having no clients. GetClient hands back a Client with every field null. On top of that, GetClient strips backslashes from the clientcode, so a code like A\1 is looked up as A1. Callers need failed requests to surface as errors, and they need client codes sent exactly as given.

Right now both methods check `1000 != result.GetStatus()`. On failure they set `ErrorMessage` to "Request failed: " plus the status and `GetErrorDescription()`, then carry on. So ListClients returns its empty list and GetClient returns its all-null Client. A caller cannot tell a failure from a genuine empty result, short of checking `ErrorMessage`, and probably nobody does. GetClient also runs `Replace("\\", string.Empty)` on the whole escaped request, which silently changes any clientcode that contains a backslash.

I'll throw `InvalidOperationException` carrying the same `ErrorMessage` text in the failure branch. I'm keeping the assignment so anything that still reads `ErrorMessage` sees it. I'll drop the Replace and send the request as built. A sentinel return or a nullable Client would still let callers ignore the failure, and the docs already promise specific shapes for success. GetClient keeps returning an all-null Client when the response has no client element, because that is "not found", not a failure. The XML doc comments need updating to say so.

The sibling implementation that takes `LimeAPI_MSVS2010.LimeConnection` has the same two behaviours, so it gets the same throw and the same Replace removal. Callers of both versions probably need a look, since the exception is new for them. Tests should cover four cases: a non-1000 status throws with the status and description in the message; a 1000 status with no client element still gives an empty list or all-null Client; a clientcode containing a backslash reaches SendRequest unchanged; and the length passed to SendRequest matches the request string that is sent.